Network requests across the client are built with bare numeric command IDs such as 20011 and 29712, so readers cannot tell which server operation a call targets. The same ID is also repeated in several screens. Every request should reference a named protocol identifier instead, so the code is readable and stays consistent with the server's command list.

In this file, SendGetTeamInfo builds a SocketNetCommand with the literal 20011, sending gpId, targetGpId and a teamKey of "attackTeam". CallJoinTeam clears NightmareManager's isTeamBattle flag and then sends 29712 with teamId and storyId. The 20011 request appears in at least two other screens, and the only way to see that they are the same call is to compare numbers. I am replacing each literal with the matching named constant on NetProtocol: ON_GET_TARGET_EMBATTLEINFO_REQUEST for 20011 and ON_NIGHTMARE_JOIN_FLOOR for 29712.

The values must not change. The wire IDs, the fields, the callbacks (OnGetInfoSuccess, JoinOver, JoinFail) and the order of the flag reset stay exactly as they are. The same swap has to happen in every other caller, such as the arena, fishing, achievement and artifact screens. I still need to confirm that each NetProtocol entry really holds the old number. A test should check that ON_GET_TARGET_EMBATTLEINFO_REQUEST equals 20011 and ON_NIGHTMARE_JOIN_FLOOR equals 29712.